Two model objects in the NSX policy bindings that carry identical unknown JSON fields are not considered equal, because the extra properties are compared by reference. Equality and hashing should take the content of those extension properties into account, so deserialized models compare correctly.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two instances deserialized from the same JSON get separate dictionaries, so they never compare equal unless both happen to be null. GetHashCode likewise uses the object's default GetHashCode. Comparing dictionaries element by element is possible, but the values are JTokens, which also compare by reference. So I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both handle the values structurally, and that is probably why the check passes them straight through rather than testing for null first.

The hash branch is still guarded by AdditionalProperties != null. That keeps the existing shape, though I should confirm the guard matches when _jsonExtensionData is null. The same pattern repeats across the other model classes, and each one needs the identical edit. A test should deserialize the same payload, including unknown fields, twice and assert both Equals and matching hash codes. It should also check that differing extra values break equality.